In the gateway extension's property-grid merging code, the local that holds the already-present category row is named `created`. That name suggests a newly built row, which misleads anyone reading the merge logic. Rename it so it plainly describes an existing category being reused, with no change to behaviour.

When the loop meets a child that is a `CategoryRow` whose caption is already in `combined`, it calls `FindByCaption` to get that row. It then moves every row in `child.ChildRows` under it. The local is called `created`, but nothing is created here: the row was already in `combined`. I'm renaming it to `existing` so the name matches what the merge does. This is a pure rename. The `FindByCaption` call, the null check and the `ChildRows.Add` loop all stay as they are.

I'm not restructuring anything. The outer condition already calls `FindByCaption` once, and the assignment calls it again, so there is a redundant lookup and a null check that always passes. Folding those into one call would be a separate behavioural cleanup, and I'll leave it for another time. Adding rows to `existing.ChildRows` while iterating `child.ChildRows` may also need a look, depending on how DevExpress reparents rows, but that is outside this rename. Because behaviour doesn't change, no new test is needed. Existing grid-merging tests, if there are any, should still pass.